Several data-reading methods in the DistributorWave model layer build each result object into a named local variable and then add that variable to a list on the next statement. The extra locals add noise and make the reader loops harder to scan. Tidy these loops so each row is added directly as it is constructed, with identical results and no change in behaviour.

Four reader loops share one pattern. Each reads columns from the data reader, builds a PortConfig, SkuOperator, DordefenSKU or DeviceSettingModel in a local (portConfig, skuOperator, sku, settingModel), then calls Add on the list with that local. The local is never used again, so it serves no purpose. I'll construct each object inline inside the Add call and keep every object initializer and constructor argument exactly as it is. The SkuOperator constructor still gets operatorType, operatorName, string.Empty and operatorCode in that order.

I'm not pulling these loops into a shared mapping helper, even though they look alike. Each reads different columns with its own null handling, so a helper would add abstraction and risk for a purely cosmetic cleanup. Object-initializer semantics don't change when the initializer moves into an argument: properties are still set before Add runs. The band value read just before the SkuOperator is added isn't passed to it now, and that stays as is. No other code depends on these locals. I don't expect new tests. If existing tests cover these readers, they should keep passing unchanged, with the same counts and property values for a known data set.